The sample script that exercises the SDK uses names that don't say what they hold. The mall id field is spelled `maill_code`. Several success callbacks take a parameter named `arg2` even though it is a list of props, malls, ranks or rewards. The order-query lambda uses `arg2` and `temepStr`. Anyone reading the sample to learn the SDK has to work out from context what each value is. The names should describe their contents, and the doc comments that mention them should match. No behaviour should change.

Right now the class keeps the first mall's id in a private field called `maill_code`. `GetMallSucceed` fills it from `arg2[0].id`, and `GetGoods` passes it to `iceSdk.GetGoods`. The success handlers `GetGoodsPropsSucceed`, `GetMallSucceed`, `GetRankListSucceed`, `GetUserRankeSucceed` and `RequestRewardSucceed` all name their single parameter `arg2`. That name looks borrowed from two-argument failure callbacks, and it says nothing about whether the value is a list of `PropInfo`, `MallInfo` or `RankListInfo`, or a single rank. The `QueryOrders` lambda has the same problem: `arg2` is the collection of returned orders, which are appended line by line, and `temepStr` is the text being built. This is a sample people read to learn the SDK, so these names are the real problem.

I'll rename the field to `mallId`. That matches what is stored, `.id` of a `MallInfo`, and what `GetGoods` consumes. In the order callback I'll use `orderIds` for the collection and `orderLines` for the accumulated string. I'm inferring "ids" from the fact that each item is concatenated directly into the tip, so it's probably an order identifier. It's worth a quick look at the SDK's `QueryOrders` signature to confirm that before settling on the name. The handler parameters become `props`, `malls`, `ranks`, `rank` and `rewards`, each matching its declared type and purpose.

The doc comments name the indexing expression that throws on an empty list, for example "an empty list makes arg2[0] throw". Those need updating to the new parameter names, or they'll point at something that no longer exists. The comments themselves stay accurate in substance. `GetGoodsPropsSucceed`, `GetMallSucceed` and `RequestRewardSucceed` still index `[0]` unguarded. `GetRankListSucceed` still checks `Count > 0`. `GetGoods` still indexes `obj[0]`. I'm not changing any of that, because this is purely a naming change. The `GetGoods` lambda's `obj` parameter is left alone here too, which keeps the scope to the names I've listed.

I'm deliberately not touching the failure handlers, such as `GetGoodsPropsFailed(string arg1, string arg2)`. Those two strings are probably a code and a message. Renaming them would be reasonable, but it's a separate sweep. The `QueryOrders` failure lambda already uses `(code, result)`, so it needs nothing. Method names like `GetUserRanke` are also misspelled, but they are public. They may be wired to UI buttons by name in scenes, so renaming them could break references I can't verify from the code. Parameter names and a private field carry no such risk.

The field is private and all its uses are in this class: the assignment in `GetMallSucceed` and the read in `GetGoods`. Renaming it is local. Still, I'll search the project for `maill_code` in case any reflection or serialized reference exists. Since the field isn't serialized, I expect nothing. The Chinese tip strings and the ordering of calls stay exactly as they are.

There's no behaviour to test beyond compilation. The meaningful check is that the script still builds and that the flow works unchanged. After a successful GetMall, GetGoods should receive the first mall's id. An order query with entries should show each one on its own line after the heading, and with none it should show just the heading.